The plating loop in StandalonePOS copies each entry of TransactionsToPlate into a second local before using it, which adds noise to an otherwise short loop. Tidy the loop so the transaction ID is read directly, with no change in plating behaviour.

Today the loop iterates TransactionsToPlate with a var variable, itemToplate, and its first statement copies it into int P_TransactionID. That ID is then looked up in allTrans with FirstOrDefault. The comment says the result is only used when TransactionID is greater than 0, so an unknown ID is skipped rather than throwing. The extra local adds nothing. I want to declare the loop variable itself as int P_TransactionID and drop the copy, so the rest of the body keeps working unchanged.

One subtlety: an explicitly typed foreach variable inserts a cast if the element type is not already int. The collection probably holds int already, so behaviour should be identical, but I need to check the declaration of TransactionsToPlate to confirm that. Existing plating tests should pass untouched. The case worth keeping pinned is an ID that is missing from allTrans, which should still be skipped without an exception.